The Hanoi mini-game code names the figure it places on a freshly filled cell `n`. That single letter says nothing to someone reading the code. Along with similar clean-ups in the other mini-games, the local should carry a descriptive name so the placement logic reads clearly. Behaviour must not change.

When `evalCell` is not -1 and `ValidCell(evalCell, -1, 4)` accepts it, the current code does several things. It builds a `HanoiObject` using the "hanoi_figure_4" sprite at `s_positions[evalCell]`, stores it in a variable `n`, and centres its pivot. It then adds it as a child and to `m_figures`, and removes "item_hanoi_figure" from the player. The object itself is fine. Only the name `n` hides that this is the figure being placed. The sibling mini-games are getting the same treatment: `obj` becomes `slice` or `segment`, `xx`/`yy` become `localX`/`localY`, and `isVisible` becomes `crossingEdge`.

I'm renaming `n` to `figure`, since the collection it joins is `m_figures` and the sprite name also says "figure". The variable is local to this block, so nothing outside it is affected. I still need to check that no other `figure` is in scope within the enclosing method to shadow or clash with. It is a pure rename, so no new test is needed. Existing Hanoi tests, if any, should still pass, and placing the figure item should still consume it and add exactly one figure.